Across the WelvaDex binding interfaces, the region labels that group interface members read `" Anybody " in …Invoker`. They are unclear and tell a reader nothing. Each interface's members should sit under a label that plainly says which invoker type binds them, so the generated binding code is easier to navigate.

In IReturnableExecutable the Execute member is registered with the handler GetExecuteHandler on Com.Dravavex.Library.Internal.Utils.Stability.Execution.IReturnableExecutableInvoker, in the WelvaDex assembly. The region around it is titled `" Anybody " in` plus that invoker's full name. The quoted word is unclear and does not describe the relationship. What the region holds is the set of members whose JNI callbacks resolve through that invoker. So I am retitling it "Bound through" plus the same invoker name. That keeps the type reference and says what the grouping means.

Region directives do not affect compilation. The Register attributes, handler strings, type parameters and member signatures stay exactly as they are. The same wording has to change in every interface that carries the old label: IExecutable, IPenaltyHandler, IAction, IDiskOperation and its callback, ISession, and the others. No behaviour test applies. The useful check is that a build still succeeds and that a search for the old label finds nothing left over.